Objects serialized through the generic all-members helpers in SelsaRen.Engine currently write every non-[NonSerialized] instance field. That includes fields whose declared type is plain System.Object, which are lock monitors. A bare object is not meaningful data to persist, and classes that lock on such a field end up with a useless or missing monitor after a round trip. I want the helpers to leave monitor fields out of the serialized data. On deserialization, each restored object should get a fresh, usable monitor, so locking keeps working.

Right now SerializeAllMembers walks from the runtime type up to, but not including, System.Object. For each type it calls GetFields with DeclaredOnly on instance public and non-public fields, skips IsNotSerialized, and adds each value under the key "TypeName.FieldName". DeserializeAllMembers repeats the same walk and reads each key back. That treats a `private readonly object _lock = new object()` field like real state. The monitor gets written into the stream and comes back as a deserialized object instance. It carries no meaning, and the field initializer that normally creates it never runs during deserialization.

The two methods already duplicate the hierarchy walk, so I'll pull it into one iterator, AllFields(Type), that yields every declared instance field up the chain. A second filter, SerializedFields, drops [NonSerialized] fields and any field whose FieldType is exactly typeof(object). The key can come from field.DeclaringType.Name, which is the same type name the loop used before, so existing keys stay stable. On read, I skip NonSerialized fields as before. For object-typed fields I assign `new object()` and never consult info, which also keeps older streams that still contain the monitor readable. I'm matching on the exact declared type object rather than adding a marker attribute. That needs no changes to callers, and a field declared as object is almost always a monitor in this codebase, though I should check for any object-typed field that actually holds data.

One edge case: a readonly field can still be set through FieldInfo.SetValue here, as it was before. Two classes in the hierarchy with the same simple name would still collide on keys, which is unchanged. A test should round-trip an instance with a monitor field through a formatter. It should check that the SerializationInfo has no entry for the monitor, that the restored monitor is non-null and distinct, that the other fields survive, and that [NonSerialized] fields are still skipped.